The settings form has a preview group box for the cursor vertex that is named vrcholKurzoNahled, missing the "r" of "Kurzor". Its siblings vrcholAktivniNahled, vrcholCestaNahled and vrcholNahled are spelled correctly. The typo makes the cursor preview hard to search for and out of step with the others. It should be spelled correctly everywhere with no change in behaviour. The same applies to the other misspellings elsewhere in the project.

In this file the misspelled control is used in three places. vrcholKurzorButton_Click and vrcholKurzorTloustkaNumeric_ValueChanged both call Invalidate on it. Its Paint handler, vrcholKurzoNahled_Paint, builds the ellipse rectangle from its Height and Width. The handler name carries the same typo. The rename is only a correction, so the drawing logic and colours stay as they are. I rename the field references and the handler name together.

This is a WinForms partial class, so the designer half must change in step. That means the field declaration, the constructor, Controls.Add, the Name string and the PaintEventHandler wiring. If the handler and the hookup drift apart, the build breaks. I rename in the designer file rather than editing it loosely by hand, so the Name property matches the field too. Anything that looks the control up by its Name string would be affected, and that probably needs a quick search. The same pass fixes the other typos: KlikNaPlanto, ZrushMinCestu, NormalnizujPolohu, nazevSoubrou and the button1/button2 handlers. Every caller has to follow each rename. There is no behaviour to test. A clean build is the real check, plus confirming that the cursor preview still repaints when its colour or thickness changes.